On a network-connected scale, once a weighing ends with OK or Cancel the connection is supposed to stop. Today the polling timer can switch itself back on afterward and keep running with no weighing open. For scale models other than the specially handled ones, the displayed weight never follows the scale: later readings are ignored and the first one stays. Opening a new weighing also leaves the previous weighing's timers alive, and if the last serial weighing was cancelled, its port can still be open. Each weighing should read every new weight and leave nothing running when it ends.

Right now `tmrCASIP_Tick` disables its own timer, runs the read loop, and sets `tmrCASIP.Enabled = true` in `finally` unconditionally. `Tamam` and `Iptal` turn the timer off and then close `tClient`. Closing the client is what ends a running read loop, so the tick's `finally` runs after `Tamam` or `Iptal` has already disabled the timer, and it turns the timer back on. There is a second ordering problem: both methods close the client first and set `tClient = null` afterward. In that gap, the loop's cleanup can still see a live reference.

My fix has two parts. In `Tamam` and `Iptal`, I take the client out with `Interlocked.Exchange(ref tClient, null)` and close only what I took out. That way the field is already null by the time the close ends the loop. The tick's `finally` then re-enables the timer only while `tClient` is non-null. I prefer this to a separate "finished" flag because `tClient` already marks whether a weighing is connected, and `Init` sets it again for the next weighing.

The stale weight comes from the branch for "other models". It appends every buffered line to `tmp` and takes the seven characters after the first one when an 'S' or 'U' appears. `tmp` is never cleared between passes, so the first line's characters win forever. Resetting `tmp` to empty before each collection pass means each pass sees only the lines buffered since the last one. The early `Peek() < 0` break for a closed connection stays as it is.

`Init` creates new `tmrCASIP` and `tmrCASPD` instances every time. The old ones are never disposed, so their Elapsed handlers probably keep firing alongside the new ones. I dispose both when they exist before creating the replacements. Disposing `tmrCASIP` while a tick is still in its `finally` should be harmless, but that is worth a look.

On the serial side, `Iptal` deliberately leaves the port open until the next DataReceived event sees `closeSerialPortFlag`. If no data arrives before the next `Init`, the new `SerialPort` on COM1 would collide with the one still open. So `Init` calls `CloseSerialPort()` when `sr1` is already set. I also extend the doc comments on `Iptal` and the tick to describe the new lifecycle.

The test should use the scale simulator with a weight in an untared dish and run `Init` on its own thread, asserting it returns within a few seconds. It should wait for the first weight, then for a changed one, to prove new readings arrive. After `Iptal` or `Tamam`, it should check through reflection that `tmrCASIP` stays disabled once any in-flight tick has finished. Running a second `Init` then exercises the timer disposal. The code for setting and restoring local settings can be shared across these tests.